When a TorneLioState is deserialized from JSON, the Succeeded value is lost and always comes back false, even when the stored JSON says true. Restored state should keep the saved outcome so the settings store shows whether the last operation actually succeeded.

The TorneLioState constructor is marked JsonConstructor and takes a parameter named success, while the property it fills is Succeeded. Json.NET binds constructor parameters to JSON properties by name, case-insensitively, so a serialized "Succeeded" key never reaches success. The parameter gets its default of false, and the existing summary comment even says so. The likely fix is to rename the parameter to succeeded, but that would change the constructor's signature for any caller using named arguments, which I'd have to check first. Putting JsonProperty("Succeeded") on the parameter keeps the signature intact and tells Json.NET which key to bind. I'll also rewrite the doc comment so it describes the explicit mapping instead of the defect.

The other parameters, like inFlight, result and ticketId, still need a look to confirm each one matches its property name. One edge case is older JSON that was written with a "success" key. After this change it will probably no longer bind, so I should check whether any stored data uses that key. A test should serialize a state with Succeeded set to true, deserialize it, and assert that it is still true. It should also check that the other fields survive the same round trip.